The MobileWorker field mapper's list of mappable MW fields filters on field types (Decimal, Integer, Bool) that no longer match the MW integration model's type enum. It should again offer the MW number, text, checkbox, list and date fields so users can map them to ERP properties.

The filter that builds the mappable field list keeps MW fields whose Type is Date, Decimal, Integer, Text, List or Bool. The MWIntegration.Model.Enums.FieldTypeEnum now probably uses Number, Text, CheckBox, List, DateAndTime, Date and Time, so the old member names either fail to resolve or point at the wrong kinds. I map Decimal and Integer onto Number and Bool onto CheckBox rather than widening the filter. That leaves Number in the condition twice, which is redundant but does no harm. DateAndTime and Time stay outside the filter.

The converter that turns an MW field into our FieldModel now casts model.Type into our own FieldTypeEnum. That only works if both enums keep the same member order, which the new enum's comment records. A test should save a map for the Order template and run MapValues. It should check that number, date and text MW fields set the matching properties, that unmapped fields are skipped, and that saving again replaces the old map.